The method that fetches the filtered institution summary has names that are hard to read. The result table is called ldtInstsumSQl, which reads like SQL text even though it holds fetched rows. The caught exception is called lse. The row count returned by the adapter's Fill is kept in lnRowsAffected but never used. I want this tidied so the method reads clearly, matches the naming used around it, and has no dead locals. Nothing a caller sees should change: not the returned rows, not the gcErrormessage text, not the error log entry, and not the connection handling.

The method builds a command from loParameters and puts a new OracleDataAdapter on the shared loLdcommon object. It fills a DataTable and names that table "CashInst_GetInstsumfilter". It then writes "No.of Rows Fetched: " plus the table's Rows.Count into gcErrormessage, closes the connection if it is open, and returns DefaultView.ToTable(). On an exception, it looks for "line " in the stack trace to get a line number. It then builds the "Exception Cashder getInstsumexport" message, calls WriteToErrorLog with lcGetInstsumSQl, closes the connection and returns null.

This is a readability problem, not a behaviour problem. The table is named ldtInstsumSQl, so it looks like a sibling of lcGetInstsumSQl, which does hold the SQL text. That makes the two easy to mix up when reading the catch block. The lo prefix used for other objects in the method, such as loCommand and loLdcommon, fits a DataTable better, so I am renaming it loInstsum. Fill's return value goes into lnRowsAffected, which nothing reads. The message uses Rows.Count instead, so I am calling Fill without assigning its result. I am renaming the catch variable from lse to ex. The unclear name is a small snag for whoever next reads the error path.

I am keeping the scope to renames and dropping the unused local. The method has other quirks that invite more work. The table name is set and then lost through DefaultView.ToTable(). The line-number parse uses IndexOf("line") plus 6. gcErrormessage holds a success message. Changing any of these would change what callers get back or what ends up in the log, so I am leaving them as they are. The same kind of cleanup is going into other code in this namespace and in Stp. There, unused ExecuteNonQuery and Fill results are dropped, and names like lnispwd, lncon and lnREG become descriptive. This method should follow the same pattern, not go further.

Because Fill's return value was never used, dropping it cannot change the message. The count already comes from Rows.Count, which still counts the same filled table. Renaming the catch variable changes nothing in the Message or StackTrace read from it. The table name string, the message prefixes, and the lcGetInstsumSQl argument to WriteToErrorLog all stay as they are. I still need to search the project for any other use of ldtInstsumSQl or lse inside this method so that no reference is left behind.

A test should confirm the method behaves the same as before. For a query that returns rows, the returned table should have the same rows in fill order. gcErrormessage should read "No.of Rows Fetched: " followed by the count, including "No.of Rows Fetched: 0" for an empty result. The connection should be closed afterwards. For a failing query, the method should return null, and gcErrormessage should start with "Exception Cashder getInstsumexport: " and carry the exception message. The error log call should still receive the SQL text, and the connection should again be closed.